The difficulty-scaling postfix keeps its stat multiplier in a local variable called `logicalConstant`. The name says nothing about what the value is, and it is misleading, since the value changes with difficulty. The variable should have a clear, descriptive name. Behavior should stay exactly as it is.

Right now the postfix starts a float at 1f. It subtracts .15f when Plugin.instance.difficulty.Value is 0, subtracts .05f when it is 1, and adds .125f when it is 3. Any other value leaves it at 1.0, which matches the comment above the code. That float is passed to a single BuffFloat of type BuffTypes.MultiplierPercent, and the same buff instance is added to Bravery, Endurance, Exploration and the other stats. The only problem is the name `logicalConstant`. The value is neither constant nor "logical" in any clear sense; it is the percent multiplier applied by the buff.

I'm renaming the local to `multiplier` in its declaration, in each of the three difficulty adjustments, and in the BuffFloat constructor call. The name now matches the buff type, and the existing comment already calls it "the multiplier." The name is scoped to this method, so nothing else has to change. No test is needed beyond checking that it builds and that the buffs behave as before for difficulties 0 through 3 and for out-of-range values.